In HighscoreUpdater.SetCaseState, the flag that records whether any coin record existed before this case is called notInMyLifetime. The name says nothing about what it holds, so the highscore celebration condition is hard to read. The name should describe what the flag means, with behaviour unchanged.

SetCaseState reads the stored "Coins" score and sets a boolean when it equals 0. The comment above it says a stored record of 0 counts as no earlier record. It then calls SetScoreIfGreater for "Coins" and "Cases", and it calls HudEffects.OnCoinHighscore only when there was an earlier record and the coin update succeeded. The logic matches the comment, but the name notInMyLifetime is unclear, and in the negated condition it reads almost like a joke. I am renaming it to noEarlierCoinRecord so that the condition reads literally: there was an earlier record and the new one was set. I am not inverting it to a positive name like hasEarlierRecord, because that would change the condition's shape for no gain.

The flag is a local, so nothing outside this method changes. The comparison, the order of the calls and the indentation stay exactly as they are. A test should still check two things: a first-ever coin record does not fire OnCoinHighscore, and beating an existing non-zero record does fire it.